After a stage times out and the player falls back a level, killed enemies never drop their cargo box, even at full drop chance. A kill there should still drop a box when it would take a while to kill. Also, when the boss is entered right after a kill, the boss should be the only enemy present.

In the enemy's box-drop check, `timeTakenToKillEnemy` is `hitPoints / GameController.dps`. When that runs at death, `hitPoints` is probably at or below zero. So the time is about zero and never exceeds 1.5, and the `lc.wentToPreviousLevel` branch can never drop a box. The time should come from `maxHitPoints`, which measures how long a kill from full health takes. I want to keep the 1.5 threshold rather than drop it. It probably exists so that fast kills on an easier, earlier level cannot farm boxes. A zero `dps` is not handled by this check, and I am not touching it.

The combat test should pin this down on the fallback path. After the timeout back to level 4, it sets the drop chance to 100, sets `Warehouse.currentBoxes` to 0 so there is room, and taps to kill. It then clicks `EnterBoss` and restores the old chance. It asserts that `boxesInWater` rose by one and that exactly one `Enemy` exists. That second check means the spawn queued by the kill must not appear beside the boss. That behaviour probably needs a change elsewhere, which I still have to look at. The test also relies on a level-4 enemy taking more than 1.5 seconds to kill from full health.